In the ON_RAIL camera state, the local variable holding the player's z position along the rail is named `lover_z_pos`, and a comment has to explain the misleading name. Rename it so the code describes itself, without changing camera behaviour.

In the ON_RAIL case, the code takes the player character controller's position into the rail's local space and keeps its z. It then lerps the camera's rail-local z toward that value with a factor of Time.deltaTime * 2. The variable carrying the player's z is called `lover_z_pos`, which says nothing about what it holds. That is why a comment sits above it saying "despite the name" it is the player's z. The better fix is to rename the variable to `player_z_pos` and drop the comment, since the name then carries the meaning.

The variable is local to this case block, so the rename only touches its declaration and its one use in the Mathf.Lerp call. Nothing else in the class should depend on it. The existing comment explaining the lerp factor stays as is. The same clean-up of unclear local names probably applies in several other scripts, such as `hmm` and `add_`. Behaviour must stay exactly the same, so any check only needs to confirm the camera still follows the player along the rail with the same lag.